The loading test that checks the arm cloth's second column entry packs two assertions into one tuple comparison: a rounded `g` value and an exact `a` value. When it fails, the message does not show which field is wrong. Each value should be asserted separately, so a failure points straight at the wrong field.

Right now the test builds a tuple from `(float)Math.Round(arm.wcs[1].g,4)` and `arm.wcs[1].a` and compares it to `(0.74f,0.375f)` with a single Assert.Equal. That works, but the manual rounding is awkward. It rounds a float through Math.Round's double overload and casts back, which is easy to get subtly wrong. A tuple mismatch also prints both components, so it is harder to see which field caused the failure. The neighbouring assertions already use xUnit's precision overload, for example `Assert.Equal(-0.01f,arm.wcs[0].r,4)`.

I'll split it into two assertions. `g` uses the same four-digit precision overload, so it reads like the lines around it. `a` stays an exact comparison against 0.375f, because that value should be exactly representable. The expected values and the `wcs.Length` check of 8 stay the same, so the test pins down the same behaviour with clearer failures. Nothing outside this test needs to change.